When a Netezza script containing a MERGE INTO statement is converted to Snowflake, the output is flagged as if an element were missing in the target. Snowflake supports MERGE as written. Such scripts should convert without a MissingElementInTarget marker so that users are not shown false warnings about valid code.

The list of functionally equivalent node names in SqlFunctionalEquivalentNodes already includes the MERGE sub-parts: SqlMergeInsertSpecification, SqlMergeUpdateSpecification, SqlMergeWhenMatchedClause, SqlMergeUsingTableReference and others. The statement node itself, SqlMergeStatement, is not in it. The note in my test says the earlier work listed the clauses but not the statement. Because of that, the converter probably treats the outer MERGE node as unsupported and emits MissingElementInTarget even though every child is accepted. The fix is to add SqlMergeStatement to that list. Writing a special conversion path is not needed, since Snowflake takes the statement unchanged.

In the existing Netezza conversion test, which already covers customers, orders, a view and a broken script, I'll add a "merge_orders" script: a MERGE INTO orders USING customers with a WHEN MATCHED UPDATE. I'll assert that its converted output does not contain MissingElementInTarget. The other assertions stay as they are, so the table, view and parsing-error cases keep being checked alongside the new one.